On the column editor form, the "move up" button shows the wrong prompt when no column is selected: it asks the user to select the column to *delete*. That is confusing, because nothing is being deleted. It should ask the user to select the column to move up.

Several shared form handlers also have no tests. These include close/delegate buttons, keyword search boxes, grid export, the year drop-down, the parameter check on form opening, and row delete and move-up. Their current behaviour should be pinned down so regressions like this prompt are caught.

The handler bound to the column move-up button, AZGLLf51qElvlyga0 (the name is unclear, but it is what forms bind to), looks up the table named after the form plus "_Table1". When Tb.Current is Nothing, it calls MsgBox("请选中要删除的列") and exits. The rest of the handler deals with moving the current row up, and a comment notes that the first row cannot be moved further. So the only fault I know of is the wording: this guard most likely came from a delete handler and was never reworded. The fix is to make the message say "请选中要上移的列", matching what the button does.

I could rework the guard into a shared helper for all the column buttons, but that widens the change for no gain. Changing only the string keeps the behaviour identical apart from the text the user reads. The real gap is that nothing asserts these messages, so most of the effort goes into tests.

For the move-up handler, the test sets lockNum to 1 and fills the grid with a, b, c, d. With position 1 selected, it expects exactly the message "上面为锁定列,当前列无法上移". From position 3, it expects d to swap above c, giving a, b, d, c. After clearing the rows so nothing is current, it expects "请选中要上移的列". That last assertion is the one that fails against today's text.

While I am in this area, I want tests for the other generic handlers, each at its observable edges:
- **Delegating button:** clicking it ends with the form closed.
- **Keyword search box:** "王" matches both the name and the ID column. "O'H" must not break the filter, so the quote has to be escaped and only the O'Hara row shown. The list after clearing the text is also asserted. Rows with null columns are in the data, so nulls must not throw.
- **Grid export:** cancelling the file dialog writes no file. Choosing a file writes only the rows visible under the current filter, with row 2 of the sheet empty. The export must then record a Process.Start call for that file.
- **Year drop-down:** it lists the current year through four years ahead, then the previous year counting down to 2000. Its total length is 5 + year − 2000.

Two of the tests are about form opening and row operations. The form that needs a text parameter must show "参数错误！" and stay closed when the parameter is empty. The fixed-parameter form, opened with 9 in its numeric variable, must end up with 6 in its id box, and the test fixes that value as it stands. For row operations, moving the second row up swaps the names and leaves the position at 0. Cancelling the delete confirmation keeps both rows in the database. Confirming it deletes the current row, leaving only "a", which shows the change reaches storage and not just the grid.

The year-load test uses ISO dates. It checks that loading 2024 keeps a record spanning from 2023 into 2024 and one fully inside 2024. It must drop a record that ended in 2023 and one flagged beDel = 1. The overlap rule is the part most likely to be off by a boundary, so both sides are covered. No other code should need to change for the message fix. The export and file-dialog tests reuse Part025Tests.ChoosingFile, which I still need to check handles a null path as a cancel.